When the dog catches the suspect in the level 2 takedown, the suspect goes straight into "stay down" and the "trip" animation is never seen. A second trigger contact can also restart the catch sequence. The suspect should visibly trip, then stay down, and each takedown should happen only once.

In the coroutine, the suspect gets `suspect.animation.Play("trip")`, and then `Play("stay down")` is called right after it in the same frame. `Animation.Play` replaces the current clip, so "trip" is cut off before it is ever drawn. I keep the existing `WaitForSeconds(.35f)`, which already gives the trip time to start before the `hoMove` path is stopped, and call "stay down" after that wait. I do not chain the clips through queuing because the delay is already in place and the other catch scripts use the same timing.

`OnTriggerEnter` only checks that the collider's root is tagged "Player". Several colliders on the dog, or the dog re-entering the trigger, can run the takedown again. I guard it with a `caught` boolean that is set on the first catch. The field's declaration and initial state still need a look. A test should check that "trip" plays right after the catch and "stay down" is playing by about 0.4 seconds.